Alert emails are sent on background tasks that read the mSender field only when they actually run. If that field is swapped or cleared in the meantime, an alert can go out through a different sender or be silently dropped. Each send should use the sender current when it was queued.

In the alert path, the main notification and the per-user notifications are both dispatched with Task.Run, and each lambda reads mSender directly. The code already snapshots address into tmp_address for the same reason: the task may run later, after state has moved on. mSender has the same issue. Whatever changes that field, probably a reconfiguration or teardown elsewhere that still needs a look, can swap or null it before the task starts. Because the call uses ?., a null sender means the alert is skipped with no error at all.

I'll copy mSender into a local right before each Task.Run, once for the main send and once per user inside the loop, and have each lambda use its local. That follows the existing tmp_address pattern. It is lighter than locking and leaves the fire-and-forget behaviour and the log wiring unchanged. A test should replace or null mSender after queuing a send and check that the queued send still uses the original sender.